When a word set finishes, its circle always fades to the same generic fill colour. In the first ten chapters, completed word sets should instead take their theme colour, so finished sets in those chapters look consistent with their themes.

Right now updateViewFromPlayingToComplete fades wordSetNameText to white, resizes circleRT to completeCircleSize, and tweens circleImage to fillColor no matter which chapter the word set is in. The needed behaviour depends on the chapter. I can find the chapter's position by looking up data.Chapter in ChapterData's allChapters list with IndexOf. When that index is below 10, I get the colour from ColorConfig's getThemeColor(data.name), add "ff" so the alpha is opaque, and parse it with ColorUtils.ParseHtml. Every other chapter keeps fillColor.

I do this inline at the tween call rather than changing fillColor, because fillColor is probably also used by other states of the button. Edge cases: if IndexOf returns -1, the chapter is treated as early and the theme lookup runs. I should check that it does. Other updates to the button's colour probably need the same rule, and those still need a look. A test should check that an early chapter's completed circle ends on the parsed theme colour and that a later chapter's ends on fillColor.